The "Collect 200 Lucky Stars in one run" quest should measure progress from the most recent run, not from total coins. It should become claimable once one run reaches 200 and stay claimable even if a later run collects fewer.

The quests page reads PlayerPrefs keys, among them "coins" for the running total and "coins-last-run" for the latest run. A one-run quest has to measure against the single run. If it counted against the total, a guest holding 900 coins would already see the 200-star quest as finished. Once a run meets the target, the quest has to stay met. Otherwise a weaker run afterwards would quietly take back a reward the player had already earned before they got round to opening the page. So progress should show "last-run / target" until the target is reached. After that the completion has to latch, probably stored per quest, rather than be worked out again each time from the latest value.

The test I want covers all three of these behaviours. It signs in as a guest with coins set to 900 and coins-last-run set to 150. It checks that ProgressText reads "150 / 200" and that the quest is not claimable, which shows the total is ignored. It then sets last-run to 250 and checks the quest is claimable. Finally it drops last-run to 10, reopens the page, and checks the quest is still claimable.